The counter-type setup for billing documents cannot be varied by purchase or sale mode, by billing model, or by whether the document is a credit note, and two of its size fields have the wrong types. Billing needs the right counter type for each combination, with a fallback that covers every model.

Today the ptypcpt entity holds a counter type (CODTYP_TC) with its reference, label, positions, fixed text and two sizes. TAIANN_TC is a double and TAITFA_TC is a string, although both look like widths and should be integers. Nothing in the entity says which mode, which billing model, or whether a credit note the row applies to, so a lookup cannot tell rows apart. I am adding AVOIR_TC, CODMOD_MF and TYPEAV_TC, and making both sizes int. Once these are in place, a manager query can filter on nature (NATURE_TC, which is probably already mapped), mode and the credit-note flag, and accept either the given model or an empty model. Sorting CODMOD_MF in descending order puts the model-specific row ahead of the empty catch-all.

The fallback relies on the empty string meaning "every model". A null CODMOD_MF would match neither case, so I need to check the column's default and its EF mapping. The type changes may also break any code that reads TAITFA_TC as text or TAIANN_TC as a fraction, and I still need to look for such callers. The schema or migration has to match the new types too. Tests should cover three cases: a model-specific row wins over an empty-model row, credit-note and normal rows stay separate, and an unmatched combination returns null.